The report-scheduling code that builds the domain list checks which back-end database is in use (Access MDB or SQL Server) in several places. These checks compare ADConnectionManager.BackEndDatabase against a backend enumeration that does not match the one the rest of the project uses. Each module seems to use its own name for the same choice, so this code probably fails to build or picks the wrong branch. Every backend check here should use the shared database option defined in the common library, so that domain refresh, loading and cleanup follow the configured backend.

This routine fills and reads the cached domain list. When a refresh is forced, it empties tblDomains and tblServers with Zap for Access, or empties [MainDBtblDomains] and [MainDBtblServers] with ZapSQLTable for SQL Server. It then picks the matching query and calls HasData. If that finds nothing, it creates an ARKInfo object, sets IsMDB, and rebuilds the list. After that it opens a connection and recordset for the same backend. At L0 it closes them with either CloseRecordset/CloseConnection or the Ex variants. Every one of these forks compares ADConnectionManager.BackEndDatabase with NTFSADAuditorBackendDatabase.Microsoft_Access_Mdb or Microsoft_SQL_Server.

The problem is that the backend choice has several names across the project. Sibling modules compare the same property against BackEndDatabase.Access, Database.Access or BackEndType.MDB, and this file uses yet another enumeration. The single source of truth is the DatabaseOption enumeration in NTFSAuditorCommon.mGlob, with MDB and SQL members. A comparison against an unrelated enum either fails to compile or depends on the numeric values happening to line up. Neither is acceptable for code that deletes table contents on a forced refresh.

I will replace every comparison in this routine with NTFSAuditorCommon.mGlob.DatabaseOption.MDB or .SQL, fully qualified. I considered relying on an import and writing DatabaseOption.MDB. However, these modules import more than one namespace, and the short names seem to be part of what went wrong, so the full path removes any doubt about which type is meant. Comparing against integer literals would hide the intent, and so would adding a local alias enum that repeats the one already in the common library.

The branch structure stays exactly as it is. Both refresh paths and the load path keep their If/ElseIf form, so an unexpected value leaves StrCriteria empty, as it does now. The HasData call still tests for SQL, so SQL Server gets the named connection "NTFSSecurityAuditor-" plus the computer name, and anything else gets the ARKMain.lst path. The IsMDB assignment still uses If/Else, so any value other than MDB sets IsMDB to False. The closing of tempRecordset and TempConnection after GetDomainList stays limited to SQL, and so does the choice of close routines at L0. TreeLastRefreshed is still stamped only when the cache is rebuilt and AStr_SelPict is "greencomputer".

The same replacement has to reach the other modules that test this property. These are the PopulateServerNodes logic, DomainSelectionForm and the other DatabaseHelper part. In those, the EnumerationMode check against Enumeration.Normal becomes mGlob.ServerEnumeration.BrowserService, and one import moves from NTFSSecurityAuditorManager to NTFSAuditorManager. I still need to search the whole solution for any remaining uses of the older enumerations, and check whether those types can then be deleted.

A test should set the backend to MDB and then to SQL, and cover both forced and unforced refresh. With MDB and a forced refresh, the Access tables must be emptied and NTFS_MDB_DOMAIN_QUERY used. With SQL, the SQL tables must be emptied and "Select * from [MainDBtblDomains]" used. The test should also check that ARKInfo.IsMDB matches the backend, that HasData gets the list-file path or the named connection as appropriate, and that cleanup at L0 calls the close routines for that backend. Above all, the project must build without any reference to the retired enumerations.